When an image stamp cannot be placed, InsertData often still reports success. A missing image file, or any exception during conversion or from the PDF control, is silently swallowed. On multi-page ranges, only the last page's AddImage result counts, so an earlier page that the control refused is hidden by a later success. Callers need a non-zero code whenever any page fails or anything throws, so failed stamps, including missing image files, can be detected and reported.

Right now TorderelImageDataToSkyImageData wraps its work in catch blocks for COMException and Exception that do nothing. The FileNotFoundException it throws for a missing ImageFileName is caught right there, and the method just returns false. InsertData starts from base.InsertData's code and, for each page, assigns errorCode straight from pdfControl.AddImage, so the final value belongs to the last page. Its own empty catch blocks keep whatever errorCode held before the exception, which can easily be a success code from the base call or an earlier page.

I want exceptions to reach InsertData and become codes there. In the converter I rethrow from both catch blocks. That keeps the structure intact while making it clear nothing is handled locally. In InsertData, a COMException yields its ErrorCode, and any other exception yields Marshal.GetHRForException. A missing file then comes back as the file-not-found HRESULT, which is non-zero. I could make the converter return a code instead of a bool, but that changes its signature, and letting the exception carry its HRESULT is simpler.

For the page loop, I take the first page's result unconditionally, so the base code doesn't linger. After that, I only overwrite errorCode when AddImage returns non-zero, so a failure on any page survives later successes. The last non-zero result wins. If every page returns 0, the result is 0. If the range contains no pages, the base code is probably still what comes back. The converter comments and the InsertData comment need updating to match. Tests should assert a non-zero result for an image the control refuses and for a missing image file.